Two problems in piano connection handling. First, when the Bluetooth panel is opened a second time, the way the connect button opens it, a new search lists each piano again on top of the rows left from the last search. Two pianos then show as four. Second, after leaving the scene where the USB/MIDI button lives, a later MIDI connection change does not reliably reach the next screen's connect button and can throw. A new search should start from an empty list, and connection changes should keep updating whichever screen is current without errors.

Today the Bluetooth test covers one complete pass. It asks for createbleConnection, feeds two pianos through BleSearchResult, and checks for two rows. It then picks one, checks that the panel hides, that the toast reads "正在连接钢琴", and that connected is sent with "AA:02". Nothing covers opening the panel again. The refresh test (J28) shows that old rows are cleared on refresh. Probably nothing clears them when the panel is simply reactivated and a search starts from a "false" Bluetooth status, so the second result appends to what is already in scrollContent. I would clear the rows when a search begins, not only on refresh, so that every path into a search behaves the same. I will check whether reopening can go through the same code refresh uses.

The USB test ends by showing the icon switch to "usb已连接@2x" on MidiConnnectListen "true". The listener probably keeps a reference to the button of the scene it was created in. After a scene load that button is destroyed, so the next message either touches a destroyed object or updates nothing visible. The listener should resolve or re-register the current screen's connect button rather than hold on to the old one. I still need to look at how the MainScene connect button subscribes.

The Bluetooth test should reopen the panel with SetActive(true), report status "false", send the same two pianos, and expect exactly two rows. I will pull the repeated JSON into a shared constant. The USB test should load MainScene and build the main screen's connect button. It then sends "false" and checks that the icon reads "未连接" and that Host.Exceptions stays empty.